The symlink check in the update extraction loop compares against the decimal literals 61440 and 40960. The comment above it describes the Unix type mask 0xF000 and the symlink value 0xA000, but the code does not visibly match. Make the check read the same way its comment does, so reviewers can verify it at a glance.

Each archive entry is checked in one combined condition. The entry must have an expected name, must not have been seen before, and must have the recorded size. The Unix type bits in the upper half of ExternalAttributes must also not mark a symbolic link. The comment explains that last part using the hex mask 0xF000 and the link type 0xA000. The condition itself uses 61440 and 40960, which are the same values in decimal. So the behaviour is correct, but a reader has to convert the numbers to confirm it. That is a real cost on a line meant to refuse links in an update package.

I'll write the literals in hex so the code matches the comment. I'm not adding named constants, because the comment already explains the bits and this is the only place they are used. Nothing else has to change, and the shift and the comparison stay as they are. A test should pin down two things. An entry whose mode has type 0xA000 throws InvalidDataException. A regular-file entry (type 0x8000) with the correct size still extracts.